The test node class ExecuteQuery in TestNodes does not declare itself a parent of its metadata and Argument children, although the real node classes it mirrors now do. Child updates therefore cannot reach it through the generic parent contract. The test double should present the same parent relationships as production nodes. Tests that depend on child-to-parent update routing should then behave the same against it.

The test ExecuteQuery currently lists a long set of interfaces: AbstractNode, IReferedInScope, IObject, ITrackableObject, serialization, command, drag/drop and naming contracts, and IReferer. It does not list ServiceStudio.Model.Interfaces.IParent for either AbstractMetadata or Argument. Production node classes such as ExecuteScriptAction now declare IParent<AbstractMetadata>, IParent<Argument> and IParent<ScriptActionCallback> directly in the class header. That class's hand-written explicit OnChildUpdate implementation for Argument is being dropped, so the plumbing probably now comes from generated partial code keyed off those declarations. JavascriptNode also gains IParent<JavascriptExpression>. If the test node stays as it is, any routing that casts a child's owner to IParent<T> will fail on it.

I'll add the same two IParent declarations to the test class header. I'm not writing explicit members by hand, which matches how the production classes are going. I still need to check that the generated partial for the test ExecuteQuery supplies OnChildUpdate and GetChildCollectionMetadata for both type arguments, or the build breaks. A test should check that editing an Argument under ExecuteQuery raises a collection update on the parent, and that metadata children do the same.